Right-clicks in the analyte chromatogram grid cells reach the chart as middle-button gestures instead of right-button ones. Right-button drags, releases and right double-clicks should arrive at the chart as the right button. A right double-click must still clear the remembered zoom for the compound, so a reset view is not restored on the next bind. The compact-layout call also needs to match the chart's current naming for the font argument, so the cell chart builds and sizes its text correctly.

Today `ForwardMouseDown` and `ForwardMouseButtonUp` in `AnalyteChromCellEditor` turn `MouseButton.Right` into `ChartPointerButton.Middle`, and every other button into `Left`. The double-click branch checks for `Middle` before calling `FastChartViewportMemory.ForgetChartZoom` with the compound key and the "T" suffix. Separately, the host passes the resolved font from `FastChartFont.ResolveOptional()` to `ApplyCompactLayout` under the name `fontOverride`. The related hosts and editors are moving to `fontSize` for that argument and to `Right`/`Left` for pointer buttons. The qualifier editor also drops `Primary`. So this file has to follow, or its behaviour and naming will differ from its siblings.

I map right to `ChartPointerButton.Right` in both the down and the up handlers. A pointer-down with no matching up of the same button would probably leave the chart stuck in a drag or gesture state. The double-click check must test the same value the mapping produces. If it still tested `Middle`, the zoom memory would silently never be cleared and a reset would be restored on the next bind. The "T" suffix stays as it is, because it has to match `OnViewportChanged`. I also correct the comment so it no longer says right maps to Middle. Left and any other button still go to `Left`. The font argument keeps its value and only takes the new parameter name.

A test should check three things. A right down/up pair is injected as `Right`. A left or extra button is injected as `Left`. A right double-click clears the stored zoom for the compound's "T" key, while a left double-click does not.